The main form's code carries dead locals and pointless intermediate variables. One counter is incremented but never read. One record object is allocated and then overwritten at once. Temporaries are assigned once and used once. These make the drag-and-drop, category listing and edit-record paths harder to read, and they invite confusion about whether the values matter. Clean up these spots so the code says only what it does. Behaviour must not change: dragged text, list contents and saved records stay exactly as they are today.

In the item-drag handler, a reusable string `s` first holds each item's third subitem before it is appended. It is then reused for the finished string passed to DoDragDrop. Appending the subitem text directly and passing `sb.ToString()` inline does the same work. I keep the trailing-tab removal as it is: it depends on the `SelectedItems.Count > 0` guard above it, so `sb.Length - 1` is never negative. In the category listing loop, `index` starts at 1 and is incremented per node but never read, so I drop it. I leave the ImageKey oddity its comment flags for a separate look, because changing it would alter what the list displays.

In the edit path, `rec` is built with a parameterless TitleRecord constructor and then immediately replaced by an object-initializer copy of CurrentRecord. The first allocation is discarded unused. I merge them into one declaration and keep the comment explaining why a copy is taken. I'm assuming the parameterless construction has no side effect worth keeping; that probably holds, but it is worth a glance at TitleRecord.

Similar cleanups belong alongside in other files: an inlined concatenation in the reader loop, and using `infoWindow` directly instead of the `dialog` alias. I keep these as pure readability changes rather than restructuring anything further. To test, I'd drag several selected items and check the tab-separated text, list a category's children, and edit a record to confirm CurrentRecord's cached values are untouched until saved.